Across the menu and UI code, singleton and manager references are held in locals with cryptic abbreviations: em for the EventManager, sc for the SaveController, pc for the ProgressController, lc for the LevelController, es for the EventSystem. In long coroutines like the level-select refresh, a two-letter name used far from where it is set makes the code harder to read and review. These locals should get descriptive names that say what they hold. The work is purely for readability: behaviour, event registration and save handling must stay exactly as they are.

In LevelSelectController, OnDestroy fetches Singleton<EventManager>.Instance into em. It null-checks it because the manager may already be gone at shutdown, then deregisters OnCloudDataUpdated from CloudDataUpdated. The refresh routine stores Singleton<SaveController>.Instance in sc. It reads and clears LastCompletedLevel, later calls SavePackData on the pack to save, and writes the "pack|level" string under SaveController.Keys.LastLevelPlayed. The star-award loop holds Singleton<ProgressController>.Instance in pc and calls PlayPingStar once per star. These names are brief. In a method this long, sc turns up dozens of lines after it was set, so the reader has to scroll back to see what it is.

I'll rename them to eventManager, saveController and progressController, which just spell out the type in camelCase. I could instead drop the locals and call Singleton<T>.Instance each time, as the existing Singleton<SaveController>.Instance.Synchronise() call already does. But that changes how many times the singleton is looked up, and it breaks the pattern of reading LastCompletedLevel and clearing it through the same reference. Keeping the locals and renaming them is the smallest change with no risk to behaviour. I'll leave that Synchronise call as it is so this stays a pure rename.

The same abbreviations appear in sibling classes, so they should change together for consistency. LevelsMenuScreen mirrors this logic and also has es for EventSystem.current, which becomes eventSystem. PackButton, ButtonAnimator and Notification register or deregister EventManager callbacks through em. PauseMenu uses em and lc, and lc becomes levelController. Some of these files test the manager with an implicit bool (if (em)) and others with != null. I'll keep each test exactly as written, because the form of a null check on a Unity object is a behaviour question that doesn't belong in a rename.

The only real risk is a rename that misses a use, which would fail to compile, or one that captures a different variable. The lambda passed to PlayPingStar reads numStars, not the renamed local, so nothing inside it changes. No new test is needed. The project must still compile, and the level-select flow should still unlock levels, save pack data, record the last level played and ping stars as before.